In the English past-tense homework form, the encoded "correct answer" column stored for each exercise row is produced with the wrong encryptor. In four places, the code builds an encryptor from the answer's own key and IV, then ignores it and encodes with the encryptor it built earlier for the other value. The stored correct answer therefore probably cannot be read back with the key meant for it, so checking or showing the expected answer breaks. Each value should be encoded with the encryptor built for it. Several other homework forms have the same slip and need the same fix.

Right now, each row is filled in two steps. First a value is encoded through encodageDES, or through encodageDESe in the other branch. Then, for the correct answer, a separate provider (desOk or desOke) is given its own Key and IV, keyOk or keyeOk. An encryptor, encodageDESOk or encodageDESeOk, is created from that provider. But the call that actually produces messageCrypeOk or messageCrypeeOk goes back through encodageDES or encodageDESe. The freshly created "Ok" encryptor is never used. The Base64 text that goes into reponseOkCoder and then into Lignev's SubItems therefore comes from the first transform, not from keyOk or keyeOk.

The cause is a name mix-up: the blocks look copied from the one above, and the transform name was not renamed. The pattern turns up four times in this class, in two pairs that look the same. Related forms repeat the same mistake under other names: ct against ct2, sf against sf2, encryptor against encryptorOk, enc against encOk, encr against encrOk, and ttt against tttOk. One subtraction form has it both ways round, with des and desOk swapped. So this is the same fix made in several forms at once.

The fix is to call TransformFinalBlock on the encryptor built for the answer in each spot. I won't drop the Ok provider and reuse the first encryptor. The code clearly means the correct answer to carry its own key, and whatever reads reponseOkCoder back probably decodes it with keyOk or keyeOk. The input buffers, tamponOk and tamponeOk, stay as they are, and so does every other SubItems call.

If keyOk happens to equal the first key, the output does not change, so the bug might hide in some rows. Rows written earlier with the wrong transform stay wrong, and how they get read back still needs a look. A test should encode a known answer through each of the four paths, then decode reponseOkCoder with keyOk or keyeOk as the IV too, and get the same text back. For the rows whose first transform uses other keys, it should also check that the result differs from the first column's encoding.